Files without a byte order mark that are saved in the system's legacy code page are sometimes decoded as UTF-16 and come out as garbled text. Such files should decode with the system code page whenever strict UTF-8 fails, so that ordinary non-UTF-8 text reads correctly.

Today TryDecodeText handles input that has no byte order mark by trying a fixed list of encodings. It tries strict UTF-8 first, then UTF-16 LE, then UTF-16 BE, and only then the system default code page from Encoding.GetEncoding(0) with exception fallbacks. The first candidate that decodes and looks like text wins. UTF-16 with throw-on-invalid only fails on an odd byte count or a broken surrogate. Most even-length legacy single-byte files therefore decode as UTF-16 without error, and the result probably passes the text check as CJK-like characters. So for those files the code page never gets its turn. I'm moving the code page to second place, right after UTF-8.

Putting UTF-16 after the code page has a cost. A single-byte code page with exception fallback accepts nearly any byte sequence, so BOM-less UTF-16 would now mostly decode as the code page. Whether that gives text full of NULs, and whether the looks-like-text check rejects it, still needs a look. If the check does reject NULs, UTF-16 still falls through correctly. I'll update the summary comment to match the new order. Tests should cover two cases. A BOM-less even-length code-page file should decode with the code page. Pure-ASCII UTF-16 LE without a BOM should still decode as UTF-16 as long as the text check rejects NUL-heavy output.